Parts of the module-startup and C-runtime helper code refer to types by short names that carry no meaning. The startup support classes sit under a namespace called `b`, and several `std` placeholder structs have names like `jf`, `tz`, `wb` and `oh`. Anyone reading the load-progress tracking, the module-load exceptions or the string iterator helpers cannot tell what these types are. The opaque names should become descriptive ones that say what each type represents. Behaviour must not change. Tests that name the module-load exception type must go on compiling and asserting the same thing.

This file holds the module-initialization helpers. The `ThrowModuleLoadException` overloads, `ThrowModuleLoadHandlerException`, `RegisterModuleUninitializer`, the four `Reset*Progress` methods, `InitializeDefaultAppDomain`, `RegisterUnloadHandler` and `HandleUninitializeFailure` all refer to types under a namespace called `b`. Those types are `Progress`, `LanguageSupport`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`. `CopyPointerValue` takes a `std.jf*`, which it handles as a slot holding one `sbyte*`. The code runs correctly. The problem is that the names hide what the types are, so every reader has to work out again what `b` or `jf` stands for.

The types in `b` are CRT implementation-detail support classes, so I am renaming the namespace to `CrtImplementationDetails`. `jf` acts as a string const iterator: it is advanced by a byte offset, dereferenced to a `sbyte*`, and built from a raw pointer. I am renaming it `string_const_iterator`. The same pass gives descriptive names to other placeholder structs in the `std` stub file, such as `tr` → `regex_traits`, `tz` → `root_node_holder`, `oh` → `facet_holder` and `wb` → `vector_sub_match_holder`. Helpers whose names embedded the old letters are renamed to match, for example `InitJfFromPointer`, `IsTzNull` and `ReleaseWb`.

I considered adding `using` aliases so the old short names would keep compiling next to the new ones. That would leave two names for each type, and the opaque one would likely persist in new code. A full rename is cleaner. These types are `internal`, so only code inside this assembly and its tests can break, and the compiler reports every reference I miss.

For this file the edit is mechanical. The `b.` qualifiers become `CrtImplementationDetails.`, and the `CopyPointerValue` parameter type becomes `std.string_const_iterator*`. The exception messages, the `'\n'` suffix, the `SetErrorMessage` calls and the attributes on `RegisterUnloadHandler` and `HandleUninitializeFailure` all stay the same. The declarations also have to change together. The `b` namespace is renamed where its types are defined. The static `Progress` fields and `StartModule` in the startup file need the new qualifier. `AdvanceCharIterator` and `DereferenceCharIterator` need the new iterator type. The struct declarations in `namespace std` are renamed. Any remaining references to the old names in files I haven't opened still need a look, because a single leftover breaks the build.

One edge case matters: the layout of these placeholder structs must not change. `CopyPointerValue`, `DereferenceCharIterator` and the holder helpers reinterpret the struct pointer as `long*` or `sbyte**`. Only the type names change here, never the struct bodies, so that reinterpretation keeps working. I also need to check that no new name collides with an existing type in `std`. There is already a `string_iterator`, which is distinct from `string_const_iterator`, so that pair is fine. I should still check for similar clashes elsewhere in the namespace.

On testing, the `ComTests` case that puts `__scrt_current_native_startup_state` into `initializing` has to assert `Assert.Throws<CrtImplementationDetails.ModuleLoadException>` on `StartModule`. It should still check that the message contains "initialize the default appdomain" and that the inner exception is an `InvalidOperationException`. That test confirms the renamed exception type is the one actually thrown and that the message still contains "initialize the default appdomain". Beyond it, a clean compile is the main check, and the existing iterator and regex tests should pass without modification.